The token-expiry code in LoginController mixes int, long and float arithmetic and relies on silent implicit conversions. The results end up in GlobalVars.TOKEN_TIMEOUT, and a comparison against the refresh-token lifetime decides whether the user must log in again. A reader cannot tell which type each calculation runs in. I want every numeric conversion in the login caching, token refresh and token check paths written out explicitly, so the intended precision is obvious. Login, refresh and relogin behaviour must stay exactly as it is now.

LoginController stores token data in three places. LoginTokenCache parses the access and refresh expiry strings with int.Parse, saves them and the current system time to PlayerPrefs, and sets GlobalVars.TOKEN_TIMEOUT to the access expiry minus this.tokenLimitTime. The refresh-response handler reads access_token and expires_in from the JObject, saves them, and sets TOKEN_TIMEOUT the same way. It then either calls GetInitUserInfo or passes the new token to the web page through refreshToken. The check path reads everything back from PlayerPrefs. It computes the time elapsed since reToken_time, and if the refresh expiry minus that elapsed time is at most 86400 it switches to RELOGIN. Otherwise it recomputes TOKEN_TIMEOUT from token_time and either refreshes, when the timeout is at or below zero, or posts to CHECKTOKEN when an access token exists.

None of this is wrong, but the types stay implicit. TOKEN_TIMEOUT is compared against 0f, so it is probably a float. tokenLimitTime is probably an int. The elapsed time is a long because GetSysTime returns one. In the check path, (float)accessTokenExpires - this.tokenLimitTime - elapsed quietly promotes an int and a long into float arithmetic. In the refresh-expiry test, an int minus a long is quietly widened to long. In the two setters, an int difference is assigned to a float field. C# allows all of these, but a reader has to work out each promotion by hand.

My approach is to add casts that state what the compiler already does, without changing where any calculation happens. In LoginTokenCache and the refresh handler, the subtraction stays in int and the result is cast to float: (float)(num - this.tokenLimitTime). In the check path each operand is cast to float before subtracting, because that expression already switched to float at its first operand. The RELOGIN test gets an explicit (long) on the stored refresh expiry. I could move everything to one style, for example subtracting in long and casting once at the end. That would change the order of rounding in the check path, and I want the values to match exactly. The locals also get short, generic names such as num, num2, text, @int and string2. That makes them harder to read than the current descriptive names. I am noting that cost rather than pretending it helps.

Precision is the edge case to think about. A float holds integers exactly only up to about 16.7 million. Casting each operand separately in the check path can lose low-order digits if the stored expiry or the elapsed value is very large. That already happens today through the implicit promotion, so the behaviour does not change. If GetSysTime returns milliseconds rather than seconds, the elapsed values get large quickly, and that is worth checking separately. Overflow in the int subtraction of the setters would need an absurd expiry, so I leave it alone.

Nothing outside this class needs to change. The PlayerPrefs keys, the calls on GlobalVars, and the JavaScript string passed to EvaluateJavaScript all stay as they are. I should still confirm the declared types of tokenLimitTime and TOKEN_TIMEOUT, to be sure each cast matches the conversion that happens now.

A test should fix TOKEN_TIMEOUT for representative expiry values and tokenLimitTime, through both LoginTokenCache and the refresh handler. It should cover the check path's boundary where the refresh expiry minus elapsed equals exactly 86400, which must still give RELOGIN. It should check that a TOKEN_TIMEOUT of exactly 0 still triggers RefreshToken(true). It should also confirm that an empty stored access token skips the CHECKTOKEN post.